The `ref` parameter of the `Ping` method is named `urf_IPAdress`, misspelled, in the abstract communication base class and in every implementation. This makes the API harder to read and search. The parameter should be spelled correctly everywhere. Callers and behavior must stay the same.

In this class, `Ping` is an override of the abstract `Ping(ref string urf_IPAdress)` on the base communication class. Its body clears the ref parameter. It checks `IsInitialize`, then sets the parameter to the literal "Locahost" and pauses for 30 through `Solletia.Basic.Timers.Time.Pause`. The other override decodes the webservice's ping bytes as UTF-8 into the same parameter. The only problem is the misspelled parameter name. I rename it to `urf_IPAddress` in the abstract declaration and in both overrides so the signatures match, which also follows the `u_OBERONCenter_IPAddress` spelling in `Initialize`.

A rename like this does not change the method's signature for callers that pass the argument positionally with `ref`. Any caller using a named argument, `urf_IPAdress:`, would break, so I still need to check the call sites. Other derived classes may also use the old name, and I should check them for consistency. The "Locahost" literal looks like a typo too, but it is a runtime value that something might compare against, so I leave it alone here. No behavior changes, so the existing tests only need to keep compiling and passing.